Docking and floating in the sample form misbehave in three ways. When Group1 is docked at the top, it should take only a fair share of the height, so the documents group, the tools bar and the events group still get room. A group dropped outside the form should float fully inside the client area rather than being lost off-screen. A floating group should land where it is dropped, and it should re-dock at the left edge when dropped on the left docking hint.

The tests drive everything through DragTo on the sample Form1 and read the results back through Dock, Bounds, Parent and Location. Top docking has to give Group1 a height of at least one pixel and at most half of what remains once the events group's height is taken out. It also has to span the full client width from the origin. The tools bar should then sit directly below Group1 and reach the client bottom. The documents group must stay visible, start at Group1's bottom and have a positive height, with the events group no higher than the documents group's bottom. My guess is that today the top dock takes the dragged group's old height or a whole slot, and that squeezes the other groups out, so the drop code needs to clamp the height.

A drop outside the client area probably leaves the group floating at coordinates that aren't clamped. I want it parented to the form and clamped so that ClientRectangle contains its whole bounds.

Floating placement should be predictable. When an already floating group is dropped at a point, its location should be that point minus a fixed grab offset of 60 by 10, which matches where the drag handle sits. Dropping it near the left edge at mid-height has to count as the left docking hint even though it starts out floating. The group then re-parents to the form with Dock set to Left and Left at 0. The risk is that the hint check currently skips floating groups, or that floating groups get offset by their existing position. The tests pin down the exact location of the second drop and the docked state afterwards.